The UI tests reach into the main form's private state in two different ways. The simulation comes through a helper, but the timer check repeats the whole reflection call inline. Tests should read any private field of the form the same short way, so they stay consistent and easy to write.

The helper `Sim<T>` reads only the private field "sim" of FormMain by reflection. When the options test needs the form's "timer1" to check its Interval, the helper is no use. So that test spells out typeof(FormMain).GetField with the Instance and NonPublic binding flags and casts to Timer. That is the same lookup with only the name changed. I would rather widen the helper than add a second one just for the timer. A second single-purpose helper would keep the duplication, just in another place.

I'll make the helper take the field name and rename it `Field<T>`, with its doc comment updated. The particle-in-a-box test then asks for "sim" by name, and the timer test becomes a single call. Any other callers of `Sim` still need a look. A mistyped name will fail with a null reference from GetField instead of a clear message, as before. The tests themselves should keep asserting the same things, such as the 20 ms interval and the energy less 3.5 staying within Ystart and Yend.